The allocated_N fields of the partial class GameDataGenerated are declared in the wrong source files. Some sit in a part whose methods never read them, and others are missing where they are used. Each field should be declared exactly once, beside the code that uses it, so the class builds and reads clearly.

This part of GameDataGenerated declares allocated_294, 384, 428, 625, 743 and 1864 next to the option and condition fields it really uses, such as allocated_434, 520, 1676 and 1877. Other parts of the class are taking on declarations of allocated_294 (FSharpOption<string>) and allocated_625 (CompiledCnf). If I leave them here too, the partial class will have duplicate member definitions. So I drop them from this part rather than renaming the fields or merging all the declarations into one shared file. Keeping each field with its users matches how the surrounding doc comments describe them.

The types match on both sides. Whether a declaration has an explicit "= null" or none, the default value is the same, so runtime behaviour should not change. allocated_384, 428, 743 and 1864 probably belong with methods in other parts of the class. I still need to confirm that each gets exactly one declaration somewhere and that nothing here reads them. The doc comments here still name only allocated_0 and allocated_1676, so they stay accurate. The check is a clean build with no duplicate-member or missing-field errors, plus a scan showing every allocated_N is declared once.